When I undo or redo a ruler that was redrawn, or a calibration length that was typed in, the board's calibration goes back but the other figures are not reported as changed. Their shapes did not move, so the measurements grid, the stored measurements and the result boxes keep showing values from the other calibration. After an undo or redo, every place that shows a figure's length, area, width or height should agree with the board.

Right now Restore removes the result boxes, puts the snapshot's objects back and re-adds their boxes. Then it compares each earlier object with the object of the same name. It raises FigureDeleted when the object is gone, and FigureChanged only when `now.IsEquals(old)` fails, which is a geometry check. A snapshot also brings back the calibration, so a figure can keep the same points while its Length, Area, Width and Height change. No event is raised for it, and the form's FigureChanged handler never writes the new values.

To fix this, I compute a figure for each object in `before` with MakeFigure and m_CalibrationUnit before anything is restored. After the restore, I build the figure again for each object that still exists. I raise FigureChanged when the geometry differs, or when any of the four values differs from the one kept. If the unit itself comes back different, the numbers differ and the event fires anyway, which is harmless. I also call RefreshResultBoxes once the boxes are re-added, so their text uses the restored calibration. On the form side, Undo and Redo need to store the board calibration in the image and the toolbar. FigureChanged should save the figure in the measurement's own unit. A test should undo and redo a redrawn ruler and a typed length, then check that the board, the boxes, the grid, the database and the toolbar all agree, also after a restart.